The context-loading code in SYSATIX.PrintManager.Architecture refers to the shared XML helper library as Tools.Xml. As other Tools namespaces enter the solution, that name can bind to the wrong namespace and break the build. It should always reach the root Tools library.

The context-loading method builds a list of schema URLs and creates a ValidationEventHandlerState. It fills UserMessage with _ErrorMsgNotAValidBrickContext, formatted with the type name and _FunctionNameOnLoadContext. It then opens the element's OuterXml through Tools.Xml.Reading.CreateXmlReader with that handler. C# resolves the leading "Tools" by searching outward through the enclosing namespaces before the global one. So if any namespace or type named Tools becomes reachable under SYSATIX, SYSATIX.PrintManager or SYSATIX.PrintManager.Architecture, these four references quietly bind to it and fail. That is probably what the wider rework introduces, though I still need to confirm which declaration causes it.

Qualifying each use as global::Tools.Xml fixes the lookup at the root and avoids renaming anything. A using alias would also work, but it adds file-level state for just four references. Nothing else in the method changes: the schema list, the message formatting and the read loop stay as they are. I should still search the rest of this namespace for other bare Tools references. A test should confirm the project compiles, that a valid context still loads, and that an invalid context still reports the same user message.